The server integration tests are tied to the numbering in jobs.md. Each class summary says which job range it covers ("Finance jobs 43-50 of jobs.md"), and every test method begins with a JobNN_ prefix. When jobs.md is renumbered or reorganised, these references go stale and mislead readers, and keeping them in sync is busywork. The test names and class summaries should describe the behaviour they check and not depend on an outside document's numbering. The behaviour each test asserts must stay exactly the same, and so must the fixtures and requests it uses.

Right now the finance test class carries a summary that reads "Finance jobs 43-50 of jobs.md". Its eight facts are named Job43_ through Job50_, each followed by a readable description such as an_order_makes_an_unpriced_invoice_that_is_found_and_priced. The catalog/order, results/reports and inventory/quality classes follow the same pattern with their own ranges, 23-33, 34-42 and 51-62. The descriptive half of each name already says everything useful. The number only points into jobs.md, and that document can be reordered independently of the tests, so a count or range baked into code will drift.

The fix is to drop the numeric prefix and capitalise the first word of what remains. Job43_an_order_... becomes An_order_makes_an_unpriced_invoice_that_is_found_and_priced, and Job50_... becomes A_finished_month_is_locked_and_refuses_postings. In each class summary I remove the range and the "of jobs.md" reference but keep the wording about what area is covered and that it runs through the hosted server. Test bodies stay untouched: the helpers, the requests and the assertions all remain as they are.

One alternative would be to keep the numbers and add a trait or comment linking to jobs.md. That keeps the coupling I want to lose. Another would be to rename the user names that embed the numbers, such as "acct44", "cash45" and "cash46". Those strings need to be unique per test because every test in a class shares one ApiFixture, so the users are created against the same server state. The digits currently give that uniqueness cheaply. Changing them risks collisions for no real gain, so I leave them as they are. They are just suffixes now, not references to anything.

In the results/reports class there is a ReleasedAsync helper whose parameter is called job and gets prefixed with "tech" and "rev" to make staff names. I rename it to suffix so the parameter says what it actually is. Its callers pass the same strings, so the staff names and the behaviour do not change. I should also grep the rest of the test project and any docs for "JobNN_" references, for example filters in scripts, a README or jobs.md itself. Those probably need updating, but I still need to check. The other classes not shown here probably need the same treatment too.

Edge cases are few. The new method names must stay unique within each class, which they are, since the descriptive parts already differ. They must also remain valid C# identifiers. Starting with a capital letter is fine, and none of the descriptions begins with a digit once the prefix is gone. I also check that no two classes end up relying on the renamed parameter in some other way.

No new tests are needed. The existing suite is the check: it should compile, discover the same number of facts in each class under the new names, and pass unchanged. Any CI filter that selects tests by the old Job prefix would silently match nothing, so that is the thing to look for after renaming.